The Foundation startup code mixes concerns. A nested class that wraps NetTopologySuite's WKT reader and writer as text geometry services lives inside the pipeline and hosting extensions. This makes the file hard to navigate and ties it to NetTopologySuite. Move this into the area it belongs to, as part of a wider cleanup of the Foundation code, with no change in behaviour.

Right now the extensions class holds a private sealed `NetTopologySuiteTextGeometryServices` that implements `ITextGeometryServices`. It builds a `TextGeometryReader` around a `WKTReader` and a `TextGeometryWriter` around a `WKTWriter`. It is the only reason this file imports `NetTopologySuite.IO`. Hosting code should not carry a geometry serialization implementation. I plan to give the class its own file under the `Lordetro.Em2s.Application.Foundation.Core` namespace, so this file drops the NetTopologySuite import and gains a `Foundation.Core` using. I could simply make it non-nested in place, but that leaves the NTS dependency in the hosting file, so it is the weaker option. The class must stay reachable from wherever `ITextGeometryServices` is registered. I still need to check that registration site and any access modifiers once it is no longer nested.

The rest of the cleanup in related files changes no behaviour either: the identity-settings API group name string becomes a shared constant, status codes use `StatusCodes`, icon classes get named constants, and a redundant `IPrincipal` cast goes away. A test should confirm that the resolved `ITextGeometryServices` still round-trips WKT text through its reader and writer.